No test today checks how an instruction file's TDR trace screen is read when its message text comes before the live trace switch. If the reader drops the text or misses the switch, the trace screen shows the wrong thing and nothing catches it. Add a test confirming that such a screen keeps its text, keeps live trace enabled, and adds no actions to its mode.

A `tdrtrace` screen mixes content: a plain text message followed by a `livetrace` child element. A reader that takes only the first text node, or that stops once it reaches the child, could lose one of the two. The existing tests in this class seem to cover the GUI screen, not this path through `InstructionFileReader`. I am not changing the reader. I only want to pin its behaviour. I still need to check how it gathers the message, but the test should hold either way. Writing a real file is better than building an in-memory document, because it covers `parse` from start to finish.

I write a small file, `TraceScreen.xml`, into `CoreSettings.Fresh().InstructionsPath`. Its TDR mode holds only that one screen, and I parse it by name. The test asserts that `InstructionScreens` holds a single screen of type `TdrTraceInstructionScreen`. It also asserts that `Message` is exactly "Watch the trace." and that `Livetrace` is true. Because the mode holds only a screen, `getActionByKey("prepare")` should return null, so the reader must not invent a prepare action. The `finally` block deletes the file and calls `SettingsSingleton.makeNull()`, so other tests do not see leftover state.